In the warehouse lookup filter, the local variable holding the column list for an "any column" search is named as if it held primary-key data. It actually holds the semicolon-prefixed list of WHCDTBM columns passed to the where-clause builder when the user picks the any-column option. The name misleads anyone reading or changing the filter and invites misuse. I want it renamed to say what it is: the parameter for the selected search option. Filtering behaviour must not change at all: same columns, same order, same where clause.

Filtering only runs when both `_WebOption.Text` and `_WebLookup.Text` are non-empty. Inside that block a string is built up with twelve WHCDTBM columns, from WH_CODE through ACC_CODE01. Each is prefixed with a semicolon, so the result starts with one. The string is then handed to `_WebCellsPanel.AddXWhereClause` as the middle argument when the option equals "ZZLOOKUP_ANY_COLUMN". The comment already explains this. It is a column list for an any-column search, and it has to match the columns offered in the option control in OnInit.

The problem is only the name, `sPK_DATA`. "PK" reads as primary key, and the value has nothing to do with keys. WH_CODE, COMP_CODE, REGN_CODE and ACC_CODE01 are the only columns in the list that are plausibly keys. The rest are names, addresses and contact details. Someone skimming could think the string identifies a row, or reuse it where a key is expected. The value's real role is the parameter for the chosen lookup option, so I'll rename it `sOPTION_PARAM`. That ties it to `_WebOption` and to the option argument of `AddXWhereClause`.

I'm keeping the change a plain rename. I could rewrite the repeated concatenation as one literal or a joined array. That would make the match with OnInit harder to check line by line, and it mixes a refactor into what should be a zero-risk naming fix. I'm also leaving alone the `ZZTrace.Error` call that logs the option text with a placeholder-looking prefix, and the other branches of the if/else. They are separate concerns, and touching them here would blur the intent.

The variable is local to this block. Its declaration, the twelve appends and the single use in the ZZLOOKUP_ANY_COLUMN branch all sit within these few lines, so every occurrence can be renamed together. The only check is that no other reference to the old name remains in the method, which the compiler will catch anyway. Since nothing else in the file changes, the semicolon-containing branch and the fallback branch keep their current behaviour. The empty-text guard also stays as is, so the early-exit condition is unchanged.

A test should pin the behaviour that must survive. With the option set to "ZZLOOKUP_ANY_COLUMN" and a non-empty lookup text, `AddXWhereClause` should receive exactly the leading-semicolon list of those twelve columns, in the same order, plus the lookup text. A second case with either text empty should add no where clause. These checks would probably need a fake or spy around `_WebCellsPanel`, which still needs a look to see how feasible that is in this panel.